The method that builds the PostgreSQL configuration text is hard to follow. It keeps extra local copies of values that already have a name, such as a second variable for RAM in MB and a second variable for the core count. The SSD flag has an odd, numbered name. One plain string is needed an interpolation marker it does not use. Readers have to work out that these names all mean the same thing. I want the method to use one clear name per value, and the generated configuration must stay exactly the same for every input.

The generator method works out a RAM figure in megabytes as `ramMB`. Partway through, it copies that value into `long ramMBLocal`, and every RAM tier after that point reads the copy: bgwriter pages, `hash_mem_multiplier`, the autovacuum scale factors and thresholds, cost limit, `autovacuum_work_mem`, `work_mem`, checkpoint timeout, `wal_buffers`, statistics target, the shared_buffers range comment, the pg_stat_statements tiers, `log_min_duration_statement`, and the call to `ValidateParametri`. The core count has the same problem. `coresGeqo` is copied into `coresAcryllic` only to pick `minParallelIndexSizeBlocks`, while the very next block above it tests `coresGeqo` directly. The SSD decision is held in `discEsteSSD3`. It is computed from `discTestat`, the field `discEsteSSD`, and the disk type text. The "3" suffix tells a reader nothing.

None of this changes behaviour. It is naming noise. A reader sees `ramMB` and `ramMBLocal` side by side and has to confirm they are the same value. Collapsing them to `ramMB`, dropping `coresAcryllic` in favour of `coresGeqo`, and calling the SSD flag `esteSSD` gives one name per concept. I am keeping `esteSSD` as a local rather than reading `discEsteSSD` directly. The local also covers the text fallback when no disk test ran, so it is not a plain alias. The `$` on `"geqo_effort = 5\n"` goes as well, because there is nothing to interpolate.

The main thing to verify is that the copies really were the same value. First, I need to check that nothing assigns to `ramMB` between where `ramMBLocal` was taken and its last use. If something did, the copy would have been a snapshot and switching names would change the output. The same check applies to `coresGeqo`. Second, the copy was declared `long`. If `ramMB` is an `int`, the results should not change. Comparisons against 8192, 16384, 32768 and 65536 behave the same, `ramMB/1024` is still integer division, and `totalRAM` is a double either way. The part that still needs a look is the two calls, `ComputeSharedBuffersRange` and `ValidateParametri`. They must accept `ramMB` as it is, and an int-to-long widening is fine there. Third, `esteSSD` must not collide with any existing member or local name in the class.

The rename reaches every use of the SSD flag: the bgwriter block, `wal_writer_delay`, `autovacuum_vacuum_cost_delay`, the cost-limit tiers, `random_page_cost`, and `lock_timeout`. Every interpolated comment that prints `RAM=...GB` changes too. Missing one would fail to compile, because the old local no longer exists. That makes the compiler a reliable check for completeness. I am doing the same kind of tidy-up elsewhere in the project, with `dropSql2` becoming `dropSql` in the drop routine and `result_compact` becoming `compactResult` in the compaction handler. Both are local renames with no effect on the SQL sent or the message shown.

I am deliberately not restructuring the repeated RAM tier ladders into a helper. That would be a real refactor with its own risk of shifting a boundary, such as `> 32768` versus `>= 8192`. Those boundaries differ between settings on purpose, and this change should stay mechanical.

A test should pin the generated configuration text byte for byte, before and after. It should cover RAM values just below and at each boundary: 8191, 8192, 16383, 16384, 32768, 32769 and 65536. It should cover core counts of 4, 5, 8 and 9, so both parallel index size choices switch tiers. It should run once with a disk test marking SSD or HDD, and once with no test and disk text such as "nvme" or "HDD". It should also confirm that `geqo_effort = 5` and `hash_mem_multiplier` with a dot decimal still appear exactly as before.